The business classes still route caught exceptions through the old error-wrapping helper, VSTLError. That includes bTrnWrittenOff's GetRecord, InsertUpdateRecord, GetListForAutho, GetListForWrittenBack, Pass, PassWaive, Reject, PassSilentReversal and PassSilentUpdation. The shared error-wrapping helper that all business classes are expected to use is now LANVOVEXError. bBidderMst, bInsuranceMaster and bSuretyMaster are moving to it in the same pass. bTrnWrittenOff should wrap its exceptions the same way, keeping each method name and the module name, so written-off transaction errors are reported the same way as everywhere else.

Every public routine in bTrnWrittenOff I am touching has the same shape. It does its work inside a Try and catches any Exception, then rethrows whatever VSTLError(ex, methodName, g_modName) returns. The method names passed are GetRecord, InsertUpdateRecord, GetListForAutho, GetListForWrittenBack, Pass, PassWaive, Reject, PassSilentReversal and PassSilentUpdation. g_modName is the module constant. Several of these also have a Finally block that disposes objAct. The Pass path comments that the Finally runs even after the early Returns inside the Try.

The need is consistency. The other business classes being changed alongside this one all switch their catch blocks from VSTLError to LANVOVEXError with the same three arguments. That includes comment text in bInsuranceMaster that names the helper. If bTrnWrittenOff stays on the old name, it keeps a dependency the rest of the layer is dropping. Its errors might also be wrapped differently from its neighbours. If VSTLError is retired elsewhere, this class would probably stop compiling.

I will make the narrowest change: replace the helper name in each catch and keep the argument list exactly as it is. The method-name string and g_modName stay unchanged, so whatever LANVOVEXError records still points at the right routine. I am not restructuring the error handling. The code could suggest moving the wrapping into a shared base, or dropping the per-method strings in favour of a stack trace. That would reach beyond this class and change what gets logged, and the sibling classes keep the per-call pattern. I also leave the Try/Finally layout and the objAct disposal alone, so cleanup ordering does not change.

For edge cases, I need to check that LANVOVEXError takes (Exception, String, String) and returns an exception that Throw accepts. I have not confirmed its signature; the sibling classes calling it the same way suggests so. Exceptions already wrapped by an inner call, such as Pass calling InsertUpdateRecord, will be wrapped again exactly as before, just through the new helper. Whether it handles an already-wrapped exception the way VSTLError did still needs a look. Other parts of the file beyond these routines may also reference VSTLError in catches or comments, so I should search the whole class.

A test should force a failure in one routine, say GetListForWrittenBack with a data layer that throws. It should assert that the rethrown exception is what LANVOVEXError produces and that it carries "GetListForWrittenBack" and g_modName. A second case on Pass should check that objAct is still disposed when the failure happens inside the Try.